Resizing with ResizeMode.ScaleProportional gives the wrong size for some sources whenever the target box is not square. The code only compares the source's width to its height, so an 800x600 image asked into 300x100 comes out 300x225 and spills past the box. It should fit inside the box and keep its aspect, giving 133x100. The same fix is wanted in the other copy of this resize tool. The decoded source bitmap, the resized bitmaps, and the bitmap decoded from base64 are also never released, so repeated calls hold native memory longer than they should.

In the ScaleProportional case the code computes ratio as source width over source height. When ratio is above 1 it fits the width to _targetwidth, and otherwise it fits the height to _targetheight. That is only right in every case for a square box. For a wide, short box a landscape source still takes the width branch, so the height overshoots. The comment above it describes the same square-only idea. The decision should instead compare the source aspect against the box aspect, (float)_targetwidth / _targetheight. A source wider than the box fits its width, and anything else fits its height. Sources whose aspect equals the box's fall to the height branch, which gives the same result either way. The comment needs rewording to match. I'll keep the integer truncation as it is, so 300x100 gives 133x100.

On memory, the code currently "frees" resizedBitmap and resizedBitmap1 by setting them to null, and the source bitmap is never disposed. I'll add a using declaration for the source right after the decode so it is released on every exit, including the Crop early return and the exceptions caught below. I'll name it source rather than switch every later use away from bitmap. Each resized bitmap is saved and then disposed explicitly before return. If SollaRex_SaveBitmap throws, that bitmap still leaks. A using declaration would cover that too, so that part probably needs another look. In SollaRex_Base64_To_Byte, a using on the decoded bitmap is fine even when it is null, because a using does not dispose a null reference.

The other file carries a near-identical resize routine and base64 helper, so it should get the same aspect comparison and the same disposal changes, so the two don't drift apart.

A test should resize an 800x600 source into 300x100 with ScaleProportional and expect 133x100. The existing 300x300 case should still give 300x225. Ideally a portrait source should give 225x300.